When a merged model fails to resolve during loading, because its ID or version ID is malformed or fetching its aggregate definition fails, the error escapes the command. The user gets no error message, and the pending models list is left uncleared. Such failures should be reported and cleaned up like any other load failure.

Inside the foreach over PluginData.ModelsToLoad, the merged-model branch calls Guid.Parse on model.ID and model.VersionId. It then blocks on RestUtility.GetAggregateModelDefinition(...).Result to fill NavisworksFileProtocolHandler.MergeModel. All of this runs before the try block, so a FormatException or a failed request bypasses the handling there. The existing comment says so directly: these exceptions skip the message box and leave ModelsToLoad uncleared. Blocking with .Result also wraps a task failure in an AggregateException, which would hide the real error even once it is caught.

I'll move the whole IsMerged/else branch into the existing try, so both branches share the same catch and whatever cleanup follows it. I'll also swap .Result for GetAwaiter().GetResult(), which rethrows the original exception unwrapped. The call still blocks, so the comment stays, minus the note about skipping the try. A test should feed an invalid VersionId and a faulting definition request, then check that the message box appears and that ModelsToLoad ends up cleared.